In JueJinView, isCanGetNextMonster stores its result in a local called `flag`, and the name says nothing about what it holds. The local should be named for its meaning so the method reads clearly. Behaviour must stay exactly the same. This matches similar cleanups in other classes.

isCanGetNextMonster starts a boolean at false. It looks up the dungeon data for GuildManager's mDGSSR.dungeon_id. If that lookup passes its check and mAllGuaiNum - mCurGuaiNum is less than tempCG.monLimit, it sets the boolean to true, then returns it. The logic is fine. The only problem is the name `flag`: a reader has to trace the method to learn that it means "a next monster can be fetched". I'll call it `canGet`, which mirrors the method name. The same kind of renaming is happening elsewhere, for example levelEnough and isFighting in place of other flags.

I could drop the local and return early instead. That changes the control flow, though, and a pure rename keeps the change trivially reviewable. The rename is confined to this method, so nothing outside it needs to change. No test is needed beyond confirming it compiles. The comparison, including its strict `<`, and the null check on mDGSSR stay exactly as they are.